The system setup overview in the results report is wrong today. The project data table and the climate data table are tagged with the generic ProjectData and ClimateData table types. The report code that places and styles these tables probably looks for the report-specific system setup overview types, so these sections either go missing or get laid out wrongly. The tables should carry the report system-setup overview types. The commissioning date must still be found and added to the project data table.

Right now the method that builds the project data table sets its TableType to ResultTableType.ProjectData and then adds it to the outer results table. AddInbetriebnahmeDatumToTable then looks up the first subtable whose type is ProjectData and appends the InbetriebnahmeDatum row to it. The comment above the tagging stresses this coupling: the tag is the key the date lookup uses, so the table has to be built first. The climate table is tagged ClimateData in the same way. The consumers of these tables elsewhere probably expect the Report_SystemSetupOverviewSystemData and Report_SystemSetupOverviewClimateData types, so I am switching both tags to those.

The risky part is the coupling. If I retag the project table and leave the FirstOrDefault lookup alone, the null-conditional in AddInbetriebnahmeDatumToTable quietly skips the row, and the commissioning date vanishes with no error. So the lookup has to move to Report_SystemSetupOverviewSystemData at the same time. If more than one table ever carries that type, only the first still gets the date. I also want to search for any other code that filters on ProjectData or ClimateData, because those places would stop matching these tables. That still needs a look.

The file uses mProject throughout, but the presenter's backing field is _projectModel. Sibling partial files add their own small read-only properties that forward to the same fields. I am adding mProject as an expression-bodied property over _projectModel, the same way, so I don't have to rename every use here. A test should build the results table and check that the system data subtable has the new type and contains the commissioning-date row. It should also check that the climate subtable carries the new climate type.